The phone card selection form still asks the data layer for phone card groups, unassigned phone cards and inventory locations using the old lookup and entity-group names, which were renamed elsewhere. The form should use the current names, so it builds again and still loads the configured phone card group, its unassigned cards and the active inventory locations as before.

The form's load code looks up the phone card group with `PropertyGroupList.DBFindEnum.GroupType`. It loads cards with `ResidentPropertyList.DBFindEnum.ProperName` for `PG.Item(0).PropertyGroupID`. The location combo fills from `FinancialEntityList.DBFindEnum.AllActive` with `EntityGroupEnum.Warehouse`. The query enums in the library have been renamed, and other forms and reports already use the new names: `ByID`, `ByGroupID`, `EntityGroup`, and `EntityGroupEnum.Inventory` where `egInventory` and `PropertyItems` were used before. This form now references members that probably no longer exist. The fix is to map each call to the member with the same meaning, not to add aliases to the enums. The meanings are: the group by its ID, the unassigned cards in that group (`ByGroupIDUnassigned`), and the Inventory entity group for the active locations. `AllActive` stays as it is.

`PG.Item(0)` still assumes the group lookup returns something. I am not changing that here. It is worth a look, because `GlobalSettings.UserOptions.PhoneCardGroup` is passed to an ID lookup, while other code compares `PhoneCardGroup("")` to a group name. A test should confirm that a configured phone card group fills the card combo with only unassigned cards for the chosen location. It should also confirm that the location combo lists only active inventory entities.